Every button click handler builds a throwaway Vector3 set to zero, then overwrites it with GameController.buttonPunchScale before handing it to iTween.PunchScale. That is noise copied across many scripts. Tidy these handlers so the punch effect reads plainly, with the animation itself left unchanged.

In BackButtonClickEvent, the click handler declares menuScale as Vector3.zero and immediately assigns GameController.buttonPunchScale to it. Its only use is as the "amount" entry in the iTween.Hash passed to PunchScale. The zero initialiser is dead, and the local adds nothing. The same pattern appears in PauseLevelClick, LionModeClickEvent, RetryClickButton, SoundClick, ShopClickEvent and the other tap handlers, under names like punchVector3, punchAmount and b. I'll pass GameController.buttonPunchScale straight into the hash in each of them.

Vector3 is a struct, so the local was only ever a copy. Reading the static field at the call site gives iTween the same value at the same moment. The other hash entries stay exactly as they are: time 0.8, delay 0, the ButtonTapEnable onComplete, and its target. The explanatory comment stays too. Behaviour should not change, so there is nothing new to test. A quick check that each button still punches and re-enables tapping afterwards is enough. I'll also search for any remaining handlers that still use the old pattern.